Every call that starts a fresh game in tests wipes all static fields in the game assembly and then re-runs each type's static initializer by reflection. This repeats initializer side effects on every reset, and fields without an initializer fall to null or zero. Resetting should instead return every mutable static to the value it had right after the type was first initialized, on each call and without that repeated work.

Right now Fresh walks every non-generic-definition type in the assembly that holds Player. It sets each static field that is neither literal nor init-only to null, then invokes TypeInitializer directly. Invoking the .cctor as a plain method is fragile. Its side effects repeat on every reset, and the cost grows with each new test that calls Fresh, such as the config tests that fetch the loadConfig and Player instances. Init-only statics are left alone, yet the re-run initializer may assign them again.

I'll take a snapshot once instead. On the first call I force each type's initializer with RuntimeHelpers.RunClassConstructor, which runs at most once per type. I then record the value of every mutable static in a dictionary keyed by FieldInfo. Each call, including the first, writes those values back. EngineLoop.Reset and the temp PlayerPrefs path stay in front of this. One thing still needs a look: the snapshot keeps object references, so I should check whether any static initializer builds a mutable object that tests then change. Tests should confirm that singletons and config derived values come out the same after repeated Fresh calls.